Using Edit > Move To Folder and finishing with Move does move the folder on the server, but it seems to leave the explorer in a bad state. The next thing the user does, such as opening the Sent Thru folder, brings up the "System malfunction" error report instead of the folder. After a move the explorer should be fully usable again, and Sent Thru should open with no error report. Users hit this in ordinary work, and each false report looks like a crash. The scenario also needs an automated test that runs the real window.

The Move To Folder controller builds a FoldersDialog and wires OnLoadDialog to Load, OnClickMove to the OK button and OnCloseDialog to Closed. Then it calls dialog.ShowDialog() and afterwards rethrows any rethrowException. OnCloseDialog just calls Dispose(), which unhooks the handlers, disposes the dialog, nulls it and, per its comment, releases the browser too. When Move is clicked, OnClickMove eventually reaches CloseDialog. That sets DialogResult to OK and then calls Close only if dialog is still non-null. A comment explains the guard: under Mono the modal dialog closes as soon as its result is set, and this controller disposes it then.

That comment points to the cause. The teardown runs from the Closed event, while the Move click handler and the modal loop are still on the stack. Setting DialogResult can fire Closed, and with it the whole Dispose, in the middle of CloseDialog. The browser and dialog are then released before the code around them has finished. I think this is what leaves the explorer's shared state wrong, so the next navigation, to Sent Thru, fails and goes to the error report. The null guard only covers the most visible symptom, a NullReferenceException on dialog.Close().

I don't want to add more guards around the event. I will do the teardown at the one point where the modal loop has surely ended, right after ShowDialog returns. That covers Move, Cancel and the window's close box alike, and it no longer depends on when the platform raises Closed. The Closed subscription, its unsubscription in Dispose and OnCloseDialog all go away. Because the dialog now stays alive until ShowDialog returns, CloseDialog can call dialog.Close() directly without the guard, and the Mono comment goes with it. Dispose is documented as safe to call more than once, so a later ShowDialog still builds everything fresh. One thing I need to check: rethrowException is read after Dispose now, so Dispose must not clear it.

The test drives the real window. It creates "Move me" and "Target" under the user's home folder through the service and finds the home folder in the model. Then it waits until "Move me" shows in the list view. The explorer's own first navigation after login may replace mine, so while the item is missing I navigate and refresh at most once every 3 seconds. I select the item, focus the list and wait for "&Move To Folder..." to be enabled. A 200 ms timer plays the user's part. It picks the "Target" node in the visible FoldersDialog, clicks OK once that button is enabled, and closes and records any ViewAndEmailReportDialog. A recursive helper flattens the tree nodes for the lookup.

After PerformClick returns, the test asserts that the service lists "Move me" under Target. It then navigates to the Sent Thru folder, waits for a DistributionFolder view and pumps events for 2 seconds so that any late error can still show. The timer is disposed in a finally, and the test asserts that no report was caught. The test file needs usings for Model, View, BugReport and Tests.Server.

An empty list only means something if an error really does produce a ViewAndEmailReportDialog, and not the plain message box that stands in when that dialog can't be shown. So a companion test raises an error through UserMessage.ShowError. It checks that the report dialog appears with its "System malfunction has been detected." alert and its "View and Email Report" and "Do Not Send Report" buttons, and that no plain box opens.